The ground station sources carry methods that appear to be no longer used, such as the custom-text send handler, the background analysis wrapper and the parameter-write sequence. They make the code harder to follow. I want them gone without changing any behaviour the operator can see.

`SendCustomBoardText` is declared `async void`, but it never awaits anything. It encodes `customCommand.Text` with `EncodeCustomBoardText` only to validate it and count its bytes. It then sends the raw text through `SendBoardCommand`, logs the byte count and clears the box. Its catch block even labels the failure "await", which is misleading. I could tidy it into a plain synchronous handler. However, nothing appears to need it any more, and the same seems true of `BuildAnalysisObservationsAsync` and `SendBoardParameterCommands` in the other files, so deleting all of them is cleaner than repairing any.

Before deleting, I need to check for any remaining subscriber, for example a designer-wired Click or KeyDown that still points at `SendCustomBoardText`. Otherwise the build breaks. After removal, `EncodeCustomBoardText` and `EncodedByteCount` may have no callers left, so I'll check them too, along with the ticket and busy-flag code around `analysisTicket` and `analysisBusy`. The key check is that the project still compiles. Beyond that, the existing self-tests and the remaining command and analysis paths should behave exactly as they do now.